The StandardDomain source files have built up many using directives for namespaces they no longer draw on, such as Access, ModelChecker, ErrorHandling, Hosting.Persistence and various Bridge, Toolkit and Impl namespaces. The extra imports clutter the headers, trigger unused-using warnings, and suggest dependencies on other assemblies and layers that do not really exist. The file header blocks should list only the namespaces that the code actually needs. Behaviour and the public surface must not change, and everything should still build cleanly.

This file has two blocks of using directives: one at the top of the file and a second inside the Velroren.Production.Engineering.Model.StandardDomain namespace block further down. Both import Infrastructure.Access, Access.ModelChecker, Access.ModelChecker.Caches, Common.ErrorHandling and Hosting.Persistence alongside the namespaces the code really uses. As far as I can tell, nothing in either part resolves a type from those five namespaces. They probably stayed behind when code moved elsewhere or when generated text was copied in.

I'll remove the same five directives from both blocks and leave the rest, including the blank spacer lines, as they are. That keeps the two blocks matching each other. I'm not going to reorder or group the remaining usings. That would make the change harder to review, and it isn't the point of the task. The main risk is extension methods. If some call relies on an extension method that lives in one of these namespaces, removing its using produces a compile error, or worse, quietly binds to a different overload. So I need to build, and I should search the file for identifiers that could come from ModelChecker or ErrorHandling before I trust the removal.

The sibling files in StandardDomain have the same problem. I'll make the same kind of cleanup there, for example dropping Hosting.Markers, Bridge.Message, Hosting.Inheritance and the Radix.Materialization namespaces. Those files need the same check for extension methods. There is no behaviour to test here. The real check is that the solution compiles with no new errors, with fewer unused-using warnings, and that the existing test suite still passes unchanged.